The main menu of the Students program keeps its data under names that hide what they hold. The first letters of the five menu labels live in a field called Title, though nothing is a title. The rest of each label lives in a field called e. The Menu routine takes parameters named str1, str2 and tk. Anyone reading the menu code has to trace every use to learn that one string holds the initials, one array holds the label tails, and one number is the highlighted item. The wanted outcome is clear names and matching comments, with no change in how the menu looks or behaves.

The menu is built from two pieces. A five-character short string holds the Cyrillic initials "СОПИВ", one per row. A strarr holds the tails of the labels, such as "оздание файла", at indices 1 to 5. For each row, Menu writes the row number, a dot and the initial from str1[a - 1]. It then switches colour and writes str2[a]. The row equal to tk is drawn in the highlight colours. The main loop calls Menu with Title, a clone of e and CurrentItem. The keyboard handler maps each Cyrillic letter to a menu digit, because the initials are kept apart from the label text.

None of that is wrong. The problem is only naming. Title suggests a heading, e suggests nothing, and str1, str2 and tk tell a reader nothing. The existing comments have to explain the split ("the first letter from str1 (Title)"), and they only make sense if the reader keeps the mapping in mind. I plan to rename Title to MenuInitials and e to MenuLabels. In Menu, the parameters become initials, labels and current. Then the comments can say the same thing in plain terms. I'm keeping the split between initials and tails as it is. Merging them into full labels would change how the colours are drawn and would touch the letter-matching logic. This work should be a rename and nothing more.

The field e is declared in the other part of the partial class Students, next to Main, with a comment saying the first letters are held in Title. That declaration and its comment must be renamed together with this file, or the build breaks. Inside this file, the places to update are the Menu call in the main loop, InitializeApp where the array is created and filled, and the comment in the key handler that mentions Title. Since these are public static members, I should search the rest of the project for any other use of Title or e before assuming the rename is complete. A one-letter name like e needs a careful search, not a blind replace. It could collide with local variables or lambda parameters elsewhere.

The edge cases here are about keeping behaviour exactly the same. Initials are still indexed from 0 and labels from 1, so the a - 1 offset must stay. The labels are still passed as a clone, so Menu cannot change the stored array. ClipShortString still limits the initials to 5 characters, matching MenuRowCount and the max of 5 passed to Menu. I won't change any of those values or the colour codes.

The rename itself needs little testing beyond a clean build. Still, a check that draws the menu should confirm that every row still shows its number, its initial and its tail. It should also confirm that the highlighted row follows CurrentItem and that pressing each Cyrillic initial still selects the same item as before.